Several Active Directory helpers give wrong results against a real domain. New security groups are written with a `groupType` value that AD does not take in that form, so group creation fails or gets the wrong type. The domain's NetBIOS name cannot be read, because the lookup queries an object that does not hold that attribute. The helper that builds paths for the Groups and Users containers points at `CN=` containers when no CN is given, although these are OUs, and its result is not a usable LDAP path. All three should work against a standard domain layout.

Three separate pieces of this file misuse AD. When a group is created, `groupType` gets the unsigned sum of the type flag and `ADS_GROUP_TYPE_SECURITY_ENABLED`, turned into a decimal string. The attribute is a signed 32-bit integer. With the high bit set, the unsigned text is out of range. I will keep the same flag arithmetic and pass the value as an int with an unchecked cast. The domain-local security group then becomes -2147483644 and the global one -2147483646, which AD expects. I prefer this to writing negative literals because the sum still shows which flags go into the value, and the comments stay correct.

The NetBIOS lookup binds to the default naming context and asks for `nETBIOSName`. That attribute does not exist on the domain head. It lives on the crossRef object under `CN=Partitions` in the configuration naming context, the one whose `nCName` equals the domain DN. So I will read `configurationNamingContext` from RootDSE, which I already bind to, and bind to the Partitions container. A `DirectorySearcher` filtered on `nCName` and loading only `nETBIOSName` then finds the entry. I chose a search over building the crossRef DN directly, because the crossRef's CN is not guaranteed to match anything I can work out from the domain name. There are two edge cases. First, if no crossRef matches, `FindOne` returns null and the chained property access throws. I need to check that the surrounding error handling logs this and returns sensibly. Second, the DN goes into the filter unescaped. Normal DNs hold no characters that need escaping, but a DN with parentheses or asterisks would break the filter.

The OU path builder already uses `OU=Groups` and `OU=Users` when a CN is given. The empty-CN branches, though, build `CN=Groups` and `CN=Users`. Those are the default containers, not the OUs this layout uses. I will switch those branches to `OU=` so both cases point at the same place. I will also prefix the finished path with `LDAP://`, so callers get something they can pass straight to `DirectoryEntry`. This is the riskiest part. Any caller that already adds `LDAP://` itself, or that treats the result as a plain DN, will now break. I need to go through every caller and remove its own prefix. The log call afterwards will record the prefixed path.

A related helper elsewhere turns a DN into a dotted domain name by collecting `OU=` components. That gives OU names, not the domain. It needs to collect the `DC=` components instead, so that `DC=corp,DC=example` becomes the DNS name. I will change it alongside this work, since it builds on the same misreading of DN structure.

Tests should pin down several things. The integers written for each group type must be exact, and a type that is not handled must still return false. The NetBIOS name must be upper-cased and must come from the crossRef. The path builder needs checks for all four OU types, with and without a CN. Each result must start with `LDAP://` and use `OU=` in the empty-CN case. The DN-to-domain helper must ignore `OU=` and `CN=` parts and drop the trailing dot.